Today the PostFinance Checkout return page marks an order as paid whenever the merchant reference in the link matches. It does not ask PostFinance whether the payment actually went through, so an order can show "Paid" after a failed or abandoned payment. Separately, when a store has its own SpaceID, the return check reads the wrong settings and paid orders stay "Pending". An order should become paid only when PostFinance reports its transaction as paid, using the settings of the store the shopper is in.

The return action parses orderID and mr from the query string. It loads PostfinanceCheckoutPaymentSettings for GetActiveStoreScopeConfigurationAsync and compares the SHA1 of order id, "renteno", SpaceID and store URL with mr. On a match it calls MarkOrderAsPaidAsync. That scope is the configuration scope chosen in the admin area, not the store the shopper is shopping in. When a store overrides SpaceID, the hash is computed with the wrong value and the order never gets paid. I will load the settings for GetCurrentStoreAsync().Id instead. The reference is built only from the order id and shop values, so reaching this URL shows nothing about payment.

The real answer has to come from PostFinance. The processor creates a transaction in its post-process step. I will keep that transaction's id on the order as a generic attribute, so the controller needs IGenericAttributeService and ILogger injected. On return, I read the transaction through TransactionService with the store's ApplicationUserID and AuthenticationKey. I mark the order paid only for AUTHORIZED, COMPLETED or FULFILL. I keep the hash check as a cheap first filter. An ApiException is logged and the shopper is still sent to CheckoutCompleted, with the order left unpaid. Orders placed before this change have no stored id, so the attribute comes back null. What Read does with a null id still needs a look, since only ApiException is caught.

Tests should cover two things. First, paying works both with the default settings and with a store-level SpaceID override. Second, the order stays "Pending" for a wrong merchant reference and also for the correct reference when the transaction is not in a paid state.